The list and web event receivers that write audit rows are hard to read because their variable names say the wrong thing. The field holding the caller's IP address is called `st`. The string describing what happened ("[List] Added: …", "Column Deleted: …", "[Site] Moved …") is called `sServerName` or `serverName`, although it has nothing to do with a server. Anyone maintaining or extending the audit logging is misled about what gets stored in each column. I want the names to describe their contents. The logged values and the database calls must not change at all.

In the list event receiver, each event handler wraps a read of `hContext.Request.UserHostAddress` in a try/catch and stores the result in a field named `st`. The comment above each read already says "Getting Client IP via HttpContext". The name itself carries none of that meaning. Two private logging methods then build an audit record. One handles column add and delete events. The other handles list and library add, restore and delete. Both use a local named `sServerName` for the human-readable description of the event, such as "[Document Library] Deleted: " plus the list title. That description is wrapped in single quotes and passed as the eleventh argument to `Common.AddDataInTableSP_AUDIT0`. The web event receiver has the same pattern, with `st` and a local called `serverName` holding "[Site] Created: …" and similar text.

Nothing here is broken at runtime. The problem is readability. A reader who sees `sServerName` assumes a host name is logged, and then has to trace every assignment to find out it is an event description. So the fix is purely a naming change. I rename the IP field to `clientIP` in both receivers. I rename the description variable to `strDetails` in the list receiver, matching its `strURL`/`strSiteName`/`strObjectName` style, and to `details` in the web receiver, which already uses unprefixed names like `objName` and `changedTime`.

I considered going further. The repeated try/catch blocks that read the client IP could become a shared helper, and the duplicated quote-wrapping could be pulled out as well. The near-identical Document Library and List branches invite merging too. I am leaving all of that alone. Mixing structural refactoring into a rename would make it much harder to confirm that behaviour is unchanged. Declarations keep their current modifiers and initial values; the ListEvent field is still declared static. Only the identifiers change.

The edge cases are about making sure every use is renamed and no argument position moves. In the column logging method, the description is first set to `fieldName` and then overwritten in each of the four branches. Every one of those assignments has to move to the new name, or the code will not compile. That is actually helpful, because the compiler catches any I miss. The same holds for the quote-wrapping step and the final call to `AddDataInTableSP_AUDIT0`. There, the renamed variable must stay in the same slot, just before the `"'null'"` argument. In the web receiver, the `WebMoving` branch builds a longer string with the `<SLASH_R><SLASH_N>` markers. That text must stay byte-for-byte the same.

Beyond these two files, I still need to check where `st` is read. It is written in every handler, but I have to search the project to see whether anything else refers to it by name. The same goes for any other receiver that copied the same naming. A project-wide search for `st =`, `sServerName` and `serverName` should settle that.

Since the audit rows should be identical before and after, a test should pin down the exact arguments passed to `AddDataInTableSP_AUDIT0`. For a column addition on a document library, the details argument should be the quoted "[<title> Document Library] Column Added: <field>" string. It should be followed by `'null'`. For list deletion and recycle-bin restore, it should be the matching quoted strings. For a web move, the details string, the quoted old URL in `isChange`, and the new URL should all be checked. A clean build is the other half of the check.